In the Black Market form, an item stays shown as locked after the player meets its requirements through experience alone, because the requirement status only refreshes when gold changes. Locked items should be re-checked on every refresh so they unlock as soon as requirements are met.

Right now the refresh path compares _tempGoldMoney against the user's current GoldMoney and only calls RefreshRequirmentsStatus when the difference exceeds 0.01. The comment there says outright that refreshes driven by experience, with gold unchanged, skip the re-evaluation. So if a requirement depends on experience or level, the item can stay locked until some unrelated gold change happens. I could track experience the way gold is tracked, but requirements may involve other values too, and I'd rather not guess which ones. The simpler rule is to always re-evaluate while IsAvailable is false, and keep the gold threshold as the trigger once the item is available.

The cost is extra requirement checks on each refresh for locked items. That is probably cheap, but I should look at what RefreshRequirmentsStatus does. _tempGoldMoney also gets reassigned on those passes, which is harmless. A test should cover two cases. First, a locked item becomes available after experience rises with gold unchanged. Second, an available item with unchanged gold still skips the re-evaluation.